Some entries need extra defaults on a new page, and today the only way to add them is to override FnInitPage as a whole. The insurance instance entry does this. It copies the parsing, the business date default and the reply just to add the policy start date. Any later change to the base start-up will be missed by such copies. I want an entry to add its own defaults while the base still does the parsing, the business date and the reply. The base class also finds a dataset field by column name in two separate places, and that lookup should live in one place.

Today FnFld walks the tables of dsFlds, takes the first one whose columns contain the name and returns that value trimmed, or "" for DBNull or a missing column. The save path's Case Else repeats the same walk, but keeps the raw object, with DBNull.Value when no table has the column, because parameter values must not be turned into text. FnInitPage is Overridable, and OM_INSInstanceEnt overrides it with its own FnParse, its own business-date FnSetFld, its InsStDt default and its own FnReply("-1").

The override exists only to set one more field. Calling MyBase.FnInitPage from the subclass won't work, because the base has already built the reply by the time it returns, so anything the subclass sets afterwards never reaches the page. The extension point therefore has to sit between parsing and replying. I'll add a protected overridable sub that sets defaults in the dataset and holds the business-date line. FnInitPage will parse, call that sub and reply, and it stops being Overridable so no entry can bypass the shared steps. The insurance entry then overrides only the hook: it calls MyBase first so HdnBusnsDt is still set, and it keeps its rule of filling InsStDt only when it is empty. Any other subclass that overrides FnInitPage will stop compiling, so I still need to search the project for such overrides and move them to the hook.

For the lookup, I'll add one protected function that returns the raw field object, or DBNull.Value when no table holds the column. FnFld becomes a thin wrapper over it, and the save's Case Else calls it directly. Both old paths already took the first matching table, and the text form moves from trimming the If's result to trimming only CStr's result, which gives the same string. DBNull and missing columns still give "" in text and DBNull in the save values.

A test should check that the init reply carries HdnBusnsDt as the business date. For the insurance entry it should also check that InsStDt is defaulted when blank and kept when the XML supplies it. The saved parameter values should stay unchanged, including DBNull for columns no table holds, and FnFld should still trim.